Some of the code casts values to types they already have: proxy objects cast to System.Net.IWebProxy, credentials cast to ICredentials, and a null cast to DataSet. These casts clutter the code and hide what is really being converted. They should go, with behaviour unchanged.

Where the web service proxies are set up, the code builds a NetworkCredential and casts it to System.Net.ICredentials before assigning it to oProxy.Credentials. It then casts oProxy to System.Net.IWebProxy before handing it to oNucleusWBS and oNucleusMail. Both conversions are implicit, so the casts change nothing. The related sites in other files get the same treatment: the utilities proxy assignment, the return of iResult as ReturnCode_Nucleus, and the (object) cast in the DBNull ternary. I leave the credential check and the shared proxy object as they are.

The one cast that needs care is (DataSet)null in ShowNotification. A typed null can be what selects an overload. Before dropping it, I still need to check that oTools.ShowNotification has no other two-argument overload whose second parameter could also take null. If there is one, the call becomes ambiguous. The same check applies to the return and ternary sites: iResult and cells[l].Value must already have compatible types. The real test is that the project compiles without new ambiguity errors and that proxy credentials still reach both services.